JSON deserialization settings are reached through several differently named members: CHOO_JSON_SERIALIZER, serializer, SERIALIZER, DeserializerSettings, Serializer and Converter. It is unclear whether these are the same configuration. Every ToObject call should use one shared setting, so that hero data is read consistently wherever it is loaded.

In this server code, the branch that loads saved hero data reads m_HeroIDCounter and then turns ownedHeroesArray and upgradableHeroesArray into List<HeroData>. It passes JSONUtil.CHOO_JSON_SERIALIZER for both. Other places do the same kind of HeroData or message deserialization through differently named JSONUtil members. If those members are configured differently, a hero saved in one place could read back differently in another. I am consolidating on a single JSONUtil.Settings member and pointing every call site at it, rather than keeping aliases. An alias would leave the ambiguity in place.

For this file, only the two ToObject arguments change. The surrounding logic and the else branch stay the same. The remaining JSONUtil call sites across the project, including the ones not touched here, still need a look so that nothing references a removed member. A useful test would round-trip a hero-state payload containing both arrays through this load path. It should also check that the results match HeroData deserialized elsewhere, for example CloneHero.